The walkthrough's remote certificate validation callback accepts certificates whose chain does not lead to a trusted root, including self-signed ones. Such certificates should be rejected so that walkthrough connections only go to servers with properly trusted chains.

In `MyRemoteCertificateValidationCallback`, when chain errors are reported, the code builds its own chain with online revocation checking across the entire chain and a one-minute URL retrieval timeout. It then treats a failed `chain.Build` as invalid. The problem is that `VerificationFlags` is set to `X509VerificationFlags.AllFlags`, which tells the chain engine to ignore every verification problem, including an unknown or untrusted root. So `Build` reports success for almost anything, and the `!chainIsValid` branch probably never fires. The fix I want is to switch the flags to `NoFlag`, so no errors are ignored and the existing failure branch does its job. I don't want to add a separate manual check of the chain status, because the structure is already there.

A test should create a self-signed RSA 2048 certificate that is valid from yesterday to tomorrow. It should build a chain for it, call the callback with `RemoteCertificateChainErrors`, and assert that the result is false. One thing to watch is that with `NoFlag`, revocation status that cannot be determined also fails the build. Legitimate certificates may therefore be rejected when revocation servers are unreachable, which probably needs a look.